The lottery sends in PumpCard, and client-to-server messages across the codebase, put hand-typed numbers such as 1304, 1300 and 1302 in the packet's "Type" field. The switch next to each one already names the same message through the MessageAll enum. Each packet's type should come from that one definition, so the two cannot drift apart and a renumbered message cannot silently go out with the wrong code.

In PumpCard, each case of the switch on MessageAll builds a JsonData, sets "Type" to a bare integer, and serializes it with a trailing "\r". The case label names the message, such as EnterLottery_C2S, LoadPumpCard_C2S or PumpCard_C2S, but the number sent is typed separately. Nothing ties 1304 to EnterLottery_C2S except a developer's memory. I'll write the enum member cast to int in its place. That makes the enum the single source of truth, and it matches what I'm doing in the shop, robbery, boss, dream, ronglian and login senders. A separate table of constants would just duplicate the enum the switch already uses.

This only works if each MessageAll member's underlying value equals the literal it replaces. I still need to confirm that in the enum, especially for 1300, 1302 and 1304 here. The "LOTTERY" field and the "\r" terminator stay as they are. A test should serialize each case and check that the JSON "Type" keeps its current value.